When a background job is aborted, its finishedRun handlers still see the job's original result, because the abort only forces the result to false after they have already run. Handlers should see false for an aborted job, so they don't act on a success that didn't stand.

In doThread, once process() returns and CallJobEnded fires, the loop invokes finishedRun right away. Only after that does it check UIHook.abort and overwrite jobResult with false. Any handler that reads job.result during finishedRun therefore gets whatever process() returned, often true, even when the run was aborted. The doc comment presents this ordering as intended, but it makes the event misleading for anyone reacting to completion.

The fix is to apply the abort override first and raise finishedRun after it. The handler must still run before UIHook.abort is reset and before currentRunningJob is cleared, since clearing the job is what releases waiting asynchronousRun callers. The doc comment needs to describe the new order. The existing abort test should also capture job.result inside a finishedRun handler and assert that it is false, next to the checks that the final result is false and that the abort flag is reset.